The shop result classes under Assets.Code.Core.Haapi.model.shop, such as the Ogrins balance result, shop home, one-click tokens and categories list, log through a bare `Debug` name. That name is probably no longer unambiguous here, which breaks or threatens the build for these files. Every one of them should resolve unambiguously to Unity's logger, so that the existing messages keep appearing in the Unity console under their usual bracketed tags. The handling of responses must not change at all: success callbacks, status-error forwarding, the generic 500 fallback and the no-response case all stay as they are.

The result handler for the Ogrins balance switches on `m_httpResponse.StatusCode`. On 200 it logs the body with `Debug.Log` and deserializes a `Balance`. For other statuses it does one of three things. If `DataAsText` is empty, it logs and forwards the status code and message. If the body parses as a `HaapiShopStatusError`, that error is passed on. If the body does not parse, it falls back to `i18nTextKey.HAAPI_ERROR_500`. A null response is reported as `SHOP_NO_RESPONSE`. Every branch logs through an unqualified `Debug`. That only works while exactly one `Debug` type is in scope. My guess is that something else named `Debug`, perhaps `System.Diagnostics.Debug` or a project type, now competes with `UnityEngine.Debug`, which makes the reference ambiguous. The sibling shop result classes share the identical pattern, so they all need the same treatment.

One option is to add an alias such as `using Debug = UnityEngine.Debug;` at the top of each file. Another is to remove whichever using brings in the rival name. I prefer writing `UnityEngine.Debug` at every call site. It does not depend on what is imported now or later, it adds nothing to file headers that might clash with other aliases, and a reader sees exactly which logger is meant. The cost is slightly longer lines, which is acceptable for plain log calls.

Nothing about control flow changes. Each branch still logs the same message text and still fires exactly one callback: the success action, `m_statusErrorAction`, or `HaapiShopNoProcessResult`. That includes the empty-body case and the case where the error body fails to parse. I also need to check the rest of the shop result classes and the wider Haapi model. Any other unqualified `Debug` use in a file that can see the conflicting name should be qualified the same way, otherwise the build stays broken in one place. `LogWarning` and any other `Debug` members need the same check.

The main check is that the project compiles. Beyond that, a play-mode or edit-mode test using Unity's `LogAssert` could feed a 200 response with unparseable JSON. It would expect the "[HaapiOgrinsAmountResult] parsing error" error log and a single status-error callback carrying `HAAPI_ERROR_500`. That test pins down both that logging still reaches Unity and that the callbacks are unchanged.